Ability code is cluttered with casts. Many fixed-point comparisons or multiplies against a plain integer need `(Fix)2L`-style casts, and every call into the `Puff` effect helpers wraps its position in `(Vector2)`. We want ability authors to write plain integers and pass positions directly, with no change in gameplay.

In the rebound ability, the reflect rule reads `speed > (Fix)2L ? -v : away * (Fix)12L`, and both `Puff.Ring` calls cast `ctx.Position` to `Vector2`. The same noise appears in the other abilities: the slam threshold of 10 in the anvil code, the gift lob's `ctx.Aim * (Fix)8`, the bubble's `(Fix)i * (Fix)2.4`, and every `Puff.Ring`/`Burst`/`At` call. The casts add no meaning. They exist only because, probably, integers don't convert implicitly to `Fix` and `Puff` only accepts `Vector2`. Once those conversions and overloads exist elsewhere, I can write `speed > 2`, `away * 12`, and pass `ctx.Position` straight through.

Fractional values such as `(Fix)2.4` and `(Fix)0.5` keep their explicit casts. An implicit conversion from a double would let floating-point imprecision leak into deterministic math, so I only want it for integers. The behaviour must stay the same, so a test should check that reflection still gives 14.4 for slow things and 24 for a projectile at speed 20, and that the rings still appear at the same place.